The licence service keeps a second copy of the trial start date in the Windows registry, outside the app's settings. The app's licence state should live only in its settings, with nothing written to the registry, and the stamping code should be simpler.

Today Touch takes the record, an optional stamp and the current time. It sets TrialStart to the earlier of the record's value and the stamp, or to now when both are null. LastSeen only moves forward. Start reads the stamp from a key under HKCU with ReadStamp, passes it to Touch, and calls WriteStamp when the result differs. Check passes null. The copy outside the settings is the only reason for the stamp parameter and both registry helpers.

I'll drop the parameter so Touch sets TrialStart to now only when it is unset, and keep the forward-only LastSeen rule. ReadStamp, WriteStamp and StampKey go, and Start and Check call the two-argument Touch. The summary comment needs rewording. The Microsoft.Win32 import is probably unused afterwards, so I'll check that. The test should pin three things. A first Touch sets both fields to now. A later Touch keeps TrialStart and moves LastSeen forward. A clock set back leaves LastSeen unchanged.